The structure data access class cannot actually load or save report structure rows. Creating it leaves its adapter unset, so filling a structure dataset or pushing edits back to the Structure_DM table fails. The same gap affects the user and tax-check data access classes. I want a freshly constructed StructureDataAccess to read every structure row into the dataset's "Structure" table, and to save added, edited and deleted rows through Update. Rows are keyed by ReportCode plus ContentCode. The report editor and the delete-by-report flow depend on this working against a real database.

Today StructureDataAccess has an empty constructor and an empty InitializeComponent. Nothing ever creates adpStructure or the commands it would use. The class keeps the designer-style layout, with a "Component Designer generated code" region, but the region has no body and nothing calls it. Any Fill or Update that passes adpStructure to the base helpers therefore works on a null adapter. UserDataAccess and TaxCheckDataAccess have the same hole, so I plan to fix all three the same way.

The fix has two parts. First, the constructor calls InitializeComponent. Second, InitializeComponent builds the four OleDbCommands and the adapter, each bound to oleDbConnection1. I still need to check that oleDbConnection1 already holds a connection when InitializeComponent runs, since every command reads it at that moment. There is also a constructor that takes a Container, which the tests use. It probably needs the same call, and I will check that it gets one.

I could build the commands with an OleDbCommandBuilder, or generate SQL at runtime from the dataset schema. I am writing them out by hand for three reasons. It keeps the designer-style structure the class already has. It makes the column list explicit. And it avoids the builder's optimistic-concurrency WHERE clauses, which compare every original column and break easily on nullable text fields. The structure table gets a SELECT of all nine columns, an INSERT of all nine, an UPDATE that sets the seven non-key columns, and a DELETE. The UPDATE and DELETE filter on ReportCode AND ContentCode, because those two together identify a row. Every parameter is VarWChar and carries a SourceColumn, so the adapter takes its values from the DataRow. A TableMappings entry maps "Table" to "Structure", so the loaded data lands in the dataset's "Structure" table and not a default one.

OleDb binds '?' placeholders by position, not by name. This is the trap I have to watch. In the UPDATE, the parameter list must follow the SET columns in order and end with ReportCode and then ContentCode, to match the WHERE clause. If a key were listed first, the update would quietly write key values into ContentName and match nothing. Rows added with only the two keys leave the other columns null. The INSERT has to accept DBNull for those, which it should, since the parameters just carry the row's null values. Because the UPDATE and DELETE key only on ReportCode and ContentCode, a row whose key was edited in memory will be located by its current values, not its original ones. That is worth keeping in mind, but it is not something I am trying to handle now.

Elsewhere, the base Fill no longer wraps the connection in a using block. It hands a new OleDbConnection straight to the private overload, so the adapter can open and close it. The user and tax-check classes get matching setups: User_DM keyed on LoginName, and TaxCheck keyed on CheckCode, with the "User" and "TaxCheck" mappings.

The tests should exercise this through the data access classes rather than raw SQL inserts. They should add three rows across reports A and B through Update, then reload. Then they should delete one row, change ContentName on another, save, and assert the exact text of what comes back. That pins down the key order in the WHERE clauses and the null handling in one check. DeleByReportCode should remove only report A's rows. For users, adding rows through Update and reading them back with FillByLoginName should show that the mapping and the LoginName key work.